Several profile settings in this mouse's profile code are saved or restored wrongly. A macro assigned to a button keeps only one byte, so its name reads back wrong. One special key reads its code from the wrong table. Breathing with a custom colour gets the wrong mode code. Two wheel effects write their flag into another zone's data. The DPI revert and reset skip the last DPI colour byte, and the calibration reset skips one byte. The default-colour presets land in the wrong zones. All of these should store and read back the values the firmware expects.

The macro path has two faults that together break a round trip. When a macro file is assigned to a button, the copy loop runs once per byte of the loaded data. But every pass writes `DaTa[0]` to the same address, `0x700 + 0x100 * ButtonTemp`, so the slot holds only the first byte. Reading the name back takes its length from `0x705` and then its bytes from `0x700 + 1 + i + 4`, which begins at `0x705`, the length byte itself. The name starts one byte later, so the offset should be `+5`. The copy should write `DaTa[i]` at slot base plus `i`. I still need to check that `loadmacrofile` never returns more than the 0x100-byte slot, or a long macro would run into the next button.

In the key loader, the 0x80 case gets its data with `Macro.GetKeyData(0x77)` but looks up the code with `GetKeyCode(0x78, …)`. The two should use the same table, 0x77. The sibling loaders have the same slip, so I'll fix them in the same way.

For the LED mode codes, breathing with the default colour already gives 0x82, but a hand-picked colour gives 0x02. The comment wrongly claims breathing also has its own default code. Breathing should be 0x82 either way, and only the steady mode tells the default apart (0x84 against a different code). I'll fix the comment to say this. The two branches then match. I'll keep the if/else shape so it stays parallel with the steady case and the other device files.

Several faults are one-off addressing slips. Two wheel effects, `LanguageArray[0][85]` and `[0][86]`, set a flag at 0x66. The zone blocks here step by 0x5F (0x3D, 0x9C, 0xFB), so 0x66 probably sits in the first zone's block, and the wheel's matching byte would be 0xC5. The DPI revert check and `ResetDPI` loop while `0x2E > i`. That skips 0x2E, which is probably the last colour byte of the sixth DPI LED, so the bound should be inclusive. `ResetCalbration` starts at 0x648 and misses 0x647, which is probably the calibration preset byte.

The default-colour presets (00 AE C7) are swapped. In the all-zone branch and in the per-zone branches, the block at 0x3D gets 30/1C and the block at 0x9C gets 58/38. The branches that write 0x30–0x34 and 0x8F–0x93 are crossed in the same way. I'll swap every pair so the 0x3D-side and 0x30-side bytes get 58/38, and the 0x9C-side and 0x8F-side bytes get 30/1C. One per-zone branch writes FF/D8 at 0xFC/0xFD, but the all-zone branch writes 18/0E there. I'll make them both 18/0E. I'm changing the stored values rather than the read side because the firmware defines these bytes.

Tests should cover the full macro round trip: assign a file, check the slot bytes, and get the name back from `LoadKey`. They should also check the breathing code for a custom colour and the wheel flag at 0xC5 with 0x66 left alone. For resets, a change at 0x2E should turn on the revert button and be cleared by the reset, and the reset should restore 0x647. The default-colour bytes should be checked in each zone.